The Guild scene has no way back out. A player who opens it can see the team panel and the guild chat, but has no button that returns them to the main menu. The scene needs a return button that takes the player back to the main menu, like other scenes offer.

The "Guild" entry in Engine.Scenes builds its UI under SceneUI().transform. It adds a Team Information panel with a TeamInformationPanel, a scrolling member list, and the chat. Nothing in it leads back to the main menu, so the player is stuck in the scene. I'll keep SceneUI().transform in a local camera variable so it gets looked up once. Then I'll attach a "Return Button" through the existing StaticCallButton helper, pointing it at "Eagle.SceneSelector.LoadMainMenu". Reusing that helper and the static-call route probably matches how other scenes wire their return buttons. That is better than hand-building a button component here.

The team panel and everything below it should still be children of the same root, now reached through camera. The comment above the scene needs a short note about the return button. A test should load the Guild scene and check three things: a "Return Button" exists under the scene UI, clicking it loads the main menu, and the Team Information panel is still built as before.